The shipment tests carry their own copies of the helpers that write app settings and read database rows, duplicating the screen tests' helpers. Shipment tests should reuse the shared helpers, so there is one place to fix the settings and row-reading logic.

In this file, Setting writes a named property on the Default instance of NorleRio.MyAppSettings, found by reflection from the frmMain assembly. WhenOpen runs an action on a timer and handles a form of a named type if one opens meanwhile. Rows joins the chosen columns of each row with "|" and ends each row with ";". All three are private statics. ShipmentTests has near-identical copies of Setting and Rows, plus its own dialog-answering helper built on a timer. I want to delete those copies and call these helpers instead. Since they are private, the other class cannot reach them.

The smallest fix is to make Setting, WhenOpen and Rows internal. That lets any class in the test assembly call them, and nothing outside the assembly sees them. Moving them into a new shared helper class would touch more code for no real gain. Their bodies stay as they are, so existing callers here behave the same. Then ShipmentTests can call ScreenTests.Setting and use the shared row and dialog helpers in place of its own. The settings Open writes, StoreNo, PrinterName, Copies and the pickup values, should pass through unchanged. The shipment tests themselves are the check: they should still pass once they rely on the shared code.